Nothing in the test suite checks how engineering mode gets switched on from the main window. A user presses Ctrl+E, types the engineering password, confirms the prompt, and the next start of the application should be in engineering mode. That mode shows "_Eng" at the end of the window title and enables the "Engineering Tools" menu. Typing the password without pressing Ctrl+E first must do nothing. I want a test that covers this whole flow so a regression in the key handling or the saved startup setting gets caught.

The main form turns on engineering mode through keyboard handling. Ctrl+E, caught on key-up, arms password entry. After that, the typed characters are matched against the engineering password. A correct match brings up a yes/no message box, and answering Yes stores a startup flag in the settings file. The next `MainForm` then reads that flag, puts "_Eng" at the end of its title and enables "Engineering Tools". Nothing currently exercises any of this, so the test file needs a new fact with a `using System.Reflection` import.

Sending real keystrokes in a unit test is fragile. `OnKeyUp` and `OnKeyPress` are protected on `Control`, so I call them through reflection on the form instance. The confirmation box is modal and would block the test. To get past it, a WinForms timer polls `Application.OpenForms` for a form whose type name is "MessageBoxForm", sets its `DialogResult` to Yes and records that a prompt appeared. I type the password once before Ctrl+E and assert that no prompt has shown, which pins the arming requirement. Then I press Ctrl+E, type the password again, and wait with the file's `Pump` helper, up to 2000 ms, for the prompt to be seen.

After the first form is disposed and the timer is stopped, a second `MainForm` has to show the "_Eng" title suffix and an enabled "Engineering Tools" item, looked up with the existing `Item` helper. The flag is persisted, so later tests would otherwise start in engineering mode. To avoid that, the test ends by loading the settings file through `SettingConfig`, writing "EngStartup" back to "0" with `XMLConfig.WriteToConfigFile`, and saving it.